Test classes each define their own private way of clicking on a game object. The bomb test in the mode 3 tests aims at a fixed screen height rather than where the bomb actually appears. Test authors want one shared way, available to every test class, to click exactly where an object is shown on screen.

Right now the mode 3 tests use a private ThrowAt helper. It projects the target with Camera.main.WorldToScreenPoint but keeps only the x coordinate and always clicks at y 400. SocialTests has its own private ClickAt that clicks the full projected x and y. So the same projection is written twice, and the fixed 400 only works while the bomb happens to sit near that height. I plan to move the full x-and-y version into the abstract Game base class as a protected static helper, next to Click. Then I delete both private copies and call the shared helper in the bomb test. I prefer this to keeping ThrowAt's fixed height, because clicking where the object is seen does not depend on the layout.

This does change what the bomb test does: it now clicks at the bomb's projected height instead of 400. The bomb test must still show LevelFail becoming active within the 0.6 second wait and stopStoning set to true. If that fails, the game probably reacts to a throw rather than a tap on the object. The social tests that used the old private helper should keep working unchanged, and it is worth checking that no other test class declares its own ClickAt that would now hide the base one.